The intercom notification crashes with InvalidCastException whenever the entity being visited isn't an IntercomMechanic, or when the recipient's table user isn't a Player. Showing the notification should reliably display the right recipient's cosmetics and the owner's color, without depending on those casts.

Right now Show() pulls EntitiesController.CurrentlyVisitingIntercom off EntityHandler.Instance and hard-casts it to IntercomMechanic, so any other type throws. SetPlayer does a second hard cast, (Player) entity.Table.User, only so it can read Cosmetics. Both casts are fragile. The second one also looks unnecessary: the PlayableEntity passed in apparently carries Cosmetics itself. I'll get the intercom from a typed static accessor on IntercomMechanic, so no cast is needed. In SetPlayer I'll use the entity directly. A sibling notification has the same SetPlayer cast and should get the identical fix.

One edge case is no intercom being visited at all. The accessor would probably return null, and Show would then fail on intercom.Recipient. I need to check whether callers guarantee one is set. A test should show a notification for a visited intercom and assert that the hat sprite comes from the recipient's cosmetics and the sine-wave color from Owner.IntercomColor.